In ReplaceAsciiRange, the StringBuilder local is called asb. The name is unclear and says nothing about what the variable holds, which makes the method harder to read. The variable should have a plain, descriptive name. The method's behaviour must stay exactly as it is.

ReplaceAsciiRange copies source into a StringBuilder held in a local named asb. It then increments toAscii so that the upper bound is inclusive. It walks the buffer from the last index down to zero. Any character whose code is at least fromAscii and below the incremented toAscii is removed and replaced with replaceWith. Walking backwards keeps inserted text from being scanned again. The only problem is the name asb: its meaning is unclear, and a reader has to work out that it is just the working buffer. I'm renaming it to builder and leaving everything else alone. I'm not restructuring the loop or the toAscii++ trick, because that would mix a behaviour risk into a readability fix.

Because asb is a method-local, the rename touches only its uses inside this method: the Append, the loop bound, the indexer reads, the Remove/Insert chain and the final ToString. No callers are affected. The comments refer to positions and the range, not to the variable, so they stay accurate. A test should still pin the existing behaviour. Characters equal to fromAscii and to toAscii get replaced. Characters just outside the range survive. A multi-character replaceWith is inserted once per match and not re-scanned. Empty input returns an empty string.